The online and offline application-service tests exercise installed applications, and those applications need a platform configuration to work: a storage root for the settings store, application folders and hub caches. Right now the test assembly registers no such configuration, so these tests either fail or would write into some real location instead of an isolated, throwaway one. I want both test classes to run against a configuration whose storage lives in its own fresh folder under the system temporary directory. This has to hold whichever class happens to run first, without either one depending on the other.

Both OnlineServiceTests and OfflineServiceTests sit in the "ApplicationServices" collection and drive installed applications through the runtime. The program resolves an IConfiguration from ServiceProvider.Instance, and according to what I know of it, it reads that configuration only once. So whatever is registered before the first resolution sticks for the whole process. Nothing in these tests registers one today, which leaves the storage root undefined for the tests.

I'll add a small internal test implementation of IConfiguration. Its StorageRootDirectory is a unique folder built from Path.GetTempPath() plus a Guid, and StorageDocumentsDirectory is a "Documents" subfolder under it. The device id and name are fixed, the platform is WindowsDesktop with one raw pixel per view pixel, and options are empty with SetOption doing nothing. A static EnsureRegistered method takes a lock. Inside it, it asks GetServices<IConfiguration>(false) and adds a singleton only if that returns null. Each test class calls it from its static constructor. That way whichever class xUnit touches first does the registration and the other one finds it already there. Registering in each test's constructor would not work, because the program caches the first configuration it reads, and a second instance would just be ignored or duplicated. The check-then-add keeps the registration at a single instance, and the lock covers static constructors of different types that might run in parallel. The shared collection probably serialises them already, but the lock is cheap.

There are edge cases. If some other code in the assembly registers an IConfiguration first, that one wins and these tests use it. That is acceptable, but it's worth checking that nothing else does. The temporary root is never deleted here. OfflineServiceTests already tracks folders in _folders for disposal, so I'll leave the cleanup there. A test should confirm that the settings and application folders end up under the temporary root.